The equality operators on SGGeoAttribute and SGGeoAttributeSet are hard to read. They use vague local names like number1 and number2, keep a stray empty statement and a needless temporary, and SGGeoAttribute's clsID is misindented. I want these cleaned up with no change in behaviour.

In operator == for SGGeoAttribute, the code takes each operand's ptr(), using 0 when the operand is null. It stores the results in number1 and number2. If both are zero it returns true, if exactly one is zero it returns false, and otherwise it stores a1.isEqual(number2) in a bool and returns that. The bool is followed by a stray extra semicolon. The names hide the fact that these values are native pointers. The temporary and the empty statement are noise, and trailing whitespace follows one declaration. SGGeoAttributeSet's operator has the exact same body, so I clean both together to keep them in step.

I only rename the locals to ptr1 and ptr2 and return isEqual directly. The null-to-zero handling and the order of the checks stay the same, so null and zero-pointer cases behave as before. I also indent clsID to match the other members. A test should pin down all three outcomes: both operands null gives true, exactly one null gives false, and two live objects are compared through isEqual.